Administrators can set retention periods in days for caller information, mail information and user information, but nothing acts on them. Old caller numbers and names, sent report mails with their generated report files, and agents' login sessions and call logs stay forever. The service should regularly remove or blank this privacy-sensitive data once it is older than the configured number of days. A missing, empty, non-numeric or zero setting must mean "keep". Each category is handled independently, so that setting one period does not touch the others' data.

Right now the reporting service reads many settings from svg_ta_globalsettings, but nothing reads callerinformationretentiondays, mailinformationretentiondays or userinformationretentiondays. So the history tables keep growing with personal data. I want one routine, do_privacy_things, that reads all three settings in a single query and then does the clean-up. Each value starts at 0. A row is skipped if its name or value is NULL or if the trimmed value does not parse as an int. The name is matched after ToLower, so the casing an admin or installer used does not matter. Only a value greater than 0 triggers any work, which covers the "missing or 0 = keep" rule. It also means a negative number is simply ignored instead of deleting everything.

Caller information should fade, not vanish. The call history in svg_ta_queue is still useful for statistics. So for rows older than the limit I null calling and callingname, and in svg_ta_usercalls I null peersnumber and peerspabxusername. The "is not null" guard keeps the update from rewriting rows that are already clean on every run. Mail retention deletes svg_ta_smtpmails rows by startdatetime, because those rows hold recipients, bodies and attachment paths. User retention deletes svg_ta_userslog sessions, but only closed ones, where logout is set and older than the limit, so a live session is never removed. It also deletes svg_ta_usercalls by starttime. The cut-off is dateadd against getdate(), so the database server's clock decides. The day counts are parsed ints, so formatting them straight into the statements is adequate here.

I run each statement in its own try and log failures separately (7547). This way a missing column or a lock on one table does not stop the other categories. An outer catch with a pos marker (7548) records where a connection or read failure happened. Statements and the settings found are logged at level 3, which is useful when an admin asks why data disappeared.

The report files themselves also carry mail content. For mail retention I resolve the same folder create_filename writes to. That is reportbasepath if it is set and exists, otherwise ApplicationData, with Swyx\VisualGroups\reporting appended. I then walk its subdirectories through ProcessDirectory with the day count. I should check that ProcessDirectory really deletes files older than that many days. I should also check that the way reportbasepath is joined with the suffix matches create_filename exactly, including any trailing separator; otherwise the wrong folder is scanned. A non-existent folder is simply skipped.

Other work in this file: the Spire HtmlConverter usings are no longer needed, and dropping them avoids depending on that converter package. The class also needs declarations that other code probably expects: the USERLOGST struct used around update_userslog, the entropy and IV byte arrays for settings encryption, and the components container used by Dispose. Those arrays have to keep the same sizes as the copies in warningmonitor and VGglobal. I still need to look at where the service's periodic loop runs its maintenance and call do_privacy_things from there at a sensible interval, not on every tick.

A test should pin down several things. With no settings or zeros, nothing changes. With caller retention set, only older rows lose their caller fields, and recent rows are untouched. Mail retention removes old smtpmails rows and old report files but keeps newer ones. User retention keeps open sessions and recent calls. A garbage value such as "abc" is ignored. A failing statement does not prevent the remaining ones from running.